A timed status icon, one shown with a numTurn of -1, disappears one second after it is first shown. This happens even when the same icon is shown again within that second. Repeated triggers make the icon flicker off early. The icon should stay visible until one second after the most recent call for it.

Right now showStatus1 sets up the statusControll and, for numTurn == -1, waits one second and then calls hideStatus(spIndex) unconditionally. If the icon is shown again during that second, the earlier coroutine still fires and hides it. The newer call has been cut short before its own second has passed. Nothing in statusControll records that a later call happened, so the coroutine cannot tell.

I'll add a public counter, numShow, to statusControll and increment it in the setup method that assigns the sprite, index and numTurn. In showStatus1 I capture the counter before waiting and only hide if it is unchanged afterwards. Only the latest call then hides the icon. I prefer this to stopping earlier coroutines, because listStatus starts them without keeping handles. The counter never resets, which is fine because only equality matters. Turn-counted icons ignore numShow. A test should show the icon twice, half a second apart, and check it is still visible at one second and gone at 1.5 seconds.